The test host can build only a few of the project's scripts. The HUD frame counter, the performance read-out with its displays, the parkour ring GUI, the audio player, the fire particle, the arrow material scripts and the character animators cannot be set up or run, so nothing checks their behaviour. Test code and the console driver need a shared way to build each of these scripts with the scene objects it expects, and to step them through frames with optional key presses. That way the colour bands, key toggles, statistics and material swaps can be pinned down and inspected.

The host class can already build a component through its generic Build helper and run an Update on it by sending a message, as the inertia case does. It has no notion of a frame, though. Time.deltaTime and Time.time are never advanced, and LateUpdate is never sent. Scripts like HUDFPS accumulate frame times until an interval ends, and the performance read-out gathers per-frame samples, so they cannot be driven at all. First I need a Frame helper that takes the object and a delta. It sets Time.deltaTime, adds the delta to Time.time, and then sends Update followed by LateUpdate. On top of that, KeyFrame puts a key into both Input.keysDown and Input.keysUp for one frame and clears both sets afterwards. That models a press and release inside a single frame, so a toggle fires once and does not stick into later frames.

Each script also needs its scene wiring. I could let every test and every console case wire that itself. But the tests and the program's switch need the same setups, and the performance read-out alone needs an OVRManager, an OVRCameraRig, a sky material, a display and two eye cameras. Each eye camera carries SSAOEffect, FastBloom and Tonemapping with hdr on. Copying that into several places would drift, so I keep one builder per script in the host, half of them with a short summary of what it sets up.

BuildHud takes a flag for whether to add a GUIText. The case without it matters because the HUD is expected to disable itself when the GUIText is missing, and a test should pin that down. BuildDisplay gives a label, three medal textures named medal1 to medal3, and a progress bar transform. BuildPerformance reuses that display as its single handler, so the label text can be read through handler[0]. The display is built before the Build call so it exists when the configure lambda runs.

The other builders are smaller. BuildParkour sets Screen.width and Screen.height to 1280 by 800 and gives the script a GUISkin, because its OnGUI layout depends on the screen size. BuildPlayAudio adds an AudioSource and three named clips. BuildFireParticle makes a particle system named Fire whose own AudioSource holds a clip named fire. BuildArrowMat adds a renderer with the materials Arrow and Shaft and sets ArrowOn as myMat and ArrowOff as offMat. The swaps then show up as material names in the output. BuildArrowMatrix needs only the material whose offset moves. Of the two animator scripts, CharacterAnimatorCS gets its Animator assigned to myAnim. CharacterAnimato only gets an Animator component added, probably because it looks it up itself. That is worth a check against the script.

One edge case in Frame is that Time.time keeps growing across frames and across tests. Scripts that compare against it see real elapsed time, but tests that share static state may depend on order. Also, KeyFrame with no key still clears the input sets, which is harmless.

The tests should pin down the HUD's mean FPS text and its red, yellow or green colour for frame times of 0.2, 0.05 and 0.02 seconds. For the read-out, pressing S, B, H and F3 should turn off the effects and HDR on the eye camera and change the quality line. The frame-time statistics should appear once 100 samples are full. The display should place the medals from the limits, swap the medal uvRect and scale the progress bar. The console program's new cases can then call these builders directly.